When the view model is created through its parameterless constructor, the saved visibility settings are never read. The lookup of the settings file throws, the constructor swallows the exception, and the visibility defaults stay in place even when a settings file exists. Saved visibility should load on both construction paths.

ReadVisibility asks _commonFuncDI for the settings file name for CommonInfo.StoreType. That field is assigned only by the injection constructor, so on the parameterless path it is null. The call throws, the parameterless constructor catches it, and ReadVisibility ends before it reaches the file check or reads anything. The visibility flags keep their defaults without any sign that something went wrong. The class also has a commonFuncDI member, which the parameterless path probably initializes. I could move the assignment into that constructor or remove the catch. The smaller fix is to fall back to commonFuncDI when _commonFuncDI is null. That keeps the injected dependency first when it is present and leaves the injection constructor unchanged. I will update the comment so it no longer describes the caught exception.

Edge cases: if commonFuncDI were also null, the exception would still be caught as before, so I should check that it really is initialized before ReadVisibility runs. When no settings file exists, the existing File.Exists check still keeps the defaults. A test should build the view model with the parameterless constructor and a settings file in place, then check that the loaded visibility values are applied. A second test should check that the injection constructor still uses the injected instance.